The cleanup tool decides which nodes may be deleted using node kinds that no longer match the folder tree it explores: users root, user, host, AD project, and each project's cache folders. Only the WorkingCopy, Reference and Label cache folders should be deletable. The structural levels above them must never be deletable.

Today the switch in this deletability check returns false for WorkingEphemeral and Working. It returns true for Original, Speculative, StructByAsset, StructByFile and SpeculativeBySpecifyRevision. Any other kind throws NotSupportedException. Those kinds describe an older layout. The tool now walks a users root, then each user, the host folder under the client data folder, the AD project, and inside its Repository the WorkingCopy, Reference and Label folders. The NodeKind values are probably being reshaped to match, so the old case labels are stale.

I keep the explicit two-sided switch and the throwing default rather than defaulting to true or false. A kind that is not handled should fail loudly instead of silently becoming deletable. I put Users, User, HostName and ADProject on the false side and WorkingCopy, Reference and Label on the true side. NodeKind.None, or any future kind, still reaches the default and throws. I still need to check the enum itself and any other switches on NodeKind for the old names. A test should assert true for each cache kind, false for each structural kind, and NotSupportedException for None.